The loop variables and locals in the WPF test window's setup code have misleading or misspelled names. The loop that fills the sub-provider combo box names its item as if it were a provider type rather than a sub-provider type. The blur-iterations loop uses a misspelled "iteration" name. The two kernel-size loops reuse that same misspelled "iteration" name for values that are kernel sizes. The resize-region caption helper names a string with an integer-style prefix. These names make the code harder to read and review. Each name should say what it holds, and nothing the window does should change.

The window's initialization fills several combo boxes from fixed arrays. It adds the TFBSubProviderTypeCore values to cbNNSubProvider, the numbers 1 through 8 to cbBlurIterations, and the same list of kernel sizes (3 through 55) to both cbBoxBlurKernelSize and cbMaskBlurKernelSize. Each loop's variable only passes the current element to Items.Add, but the names mislead. fbProviderTypeCore holds a sub-provider type, not a provider type. iIteraion is misspelled, and in the two kernel-size loops it wrongly suggests iteration counts. In SetResizeRegionPercentsCaption, i32Value holds the String returned by Convert.ToInt32(dvalue).ToString(), so its i32 prefix contradicts its type.

The fix is a straight rename. I'll use fbSubProviderTypeCore, iIteration for the blur-iterations loop, iKernelSize for both kernel loops, and sValue for the caption string. I considered dropping the caption local and building the string inline. Keeping the local matches the surrounding style and keeps this purely a naming change. I also thought about merging the two identical kernel-size arrays into one shared array. That changes structure rather than names, so I'm leaving both arrays as they are.

Every renamed variable is local to its foreach loop or to the method, so nothing outside refers to it. I'll check that no later code in the same scope uses the old names. The sub-provider loop sits in the same method as other provider loops, and a provider loop may still properly use fbProviderTypeCore. I should rename only this loop's variable and not do a blanket find-and-replace. The selected-index lines stay as they are: cbNNSubProvider, cbBlurIterations and cbBoxBlurKernelSize at 0, and the mask kernel at index 1 as its comment says.

Behaviour must stay identical, so a test should pin down outputs rather than names. After setup, each combo box should hold the same items in the same order and have the same SelectedIndex as before. The resize caption for a given slider value should still read "Resize region percents: " followed by the rounded integer and "%". A compile check covers the rest: any missed reference to an old name would fail to build.